Asking to save a message that lives under Archives fails because its folder is never found. Also, saveEmail returns the emailmessage.html path even when no matching message or attachment was saved. Archived mail should be found, and "" returned when nothing is saved.

Today strRetPath starts out as the fixed emailmessage.html path, so a caller always gets a path back, even when no message or attachment was written. That hides a miss. I start it at "" instead. The places further down that actually save the message body or an attachment must then set strRetPath themselves, and I still need to check every one of them. The folder is cut from _details at IndexOf("/Inbox/") + 7. For an archives link there is no "/Inbox/", so IndexOf returns -1 and Substring(6) yields a wrong path without throwing.

I branch on a lower-cased "/archives" check. When it matches, I take the text after it plus one more character, which assumes a slash follows. The index comes from details but is applied to _details, so I assume the two line up in position; that needs a look. One test should find "Old plan" in Archives/Projects. Another should show that an unknown subject and an unknown attachment each return "".